Several grid tests reach the state they check through shortcuts. They set the focused row handle, call SelectRow, or send ProcessDownKey. A real user clicks a cell instead. I want tests to be able to click a cell of a DataGridView the way the mouse does. That way the paths users actually take, such as clicking the new (*) row or picking a row in a list, are covered.

The shared test module already has Cagir, which invokes a method by name through reflection, instance and public or non-public, and Satir, which finds a row handle by field value. No helper gives me a mouse click on a cell. So the tests fake one. The Lantek menu test calls GridView2.SelectRow, and the quotation-line test moves down from the last line onto the * row with ProcessDownKey. Neither goes through the grid's mouse handling, so a bug in what a click does would slip by.

I'll add a helper that takes the grid, a column and a row. It reads GetCellDisplayRectangle and builds a left-button MouseEventArgs at the centre of that rectangle. Then it calls OnMouseDown, OnMouseClick and OnMouseUp through Cagir, in that order. Building on Cagir avoids needing a real window or cursor. A cell that is not displayed probably gives an empty rectangle, so callers must target visible cells. The Lantek test switches to clicking column 0 of the matching row. The line test starts from the first line and clicks column 1 of NewRowIndex, then checks that Delete still keeps both lines.